The after-install tests check less than a real install does. The first test finishes by force-killing the required applications instead of checking that reinstalling the server feature stops the running Ágora service and removes its pid file. Nothing checks that the install records today's date as the support contract value under the Ágora registry key. Deploying configuration files and applying the security policy run under the test's own identity, not as the user the installer acts for. The tests should cover all three, so regressions in reinstall, registry writes or user-context behaviour fail here.

Right now the Spanish-language install test clicks through the wizard and records whether the service ran, using the started flag file and the `services/Ágora/pid` state file. It then calls `AgoraProcessManager.KillRequiredApplications()` as cleanup. That call hides a real behaviour we care about. A reinstall should stop the running service on its own. If it stops doing so, the test still passes because the kill cleans up anyway.

I'll replace the kill with `InstallFeatures(Util.SERVER_FEATURE)`, which is the same helper the configuration-file test already uses. Then I'll assert the pid file is gone. `serviceRan` is computed before this step, so the later `Assert.True(serviceRan)` still holds. In the same test I'll read `SupportContract` under `AGORA_KEY` with `GetValue` and compare it to `DateTime.Today` formatted as "yyyy-MM-dd". That needs `using System;`. The comparison reads the date when the assert runs, not when the install ran, so a run that crosses midnight could fail. That risk is small enough to accept here.

The other two tests call `DeployConfigurationFiles()` and `new SecurityPolicyManager().Apply(...)` directly, so they run as the test process. In production these run on behalf of the user, and file ownership, profile paths and policy application can all differ under that identity. I'll wrap each call in `RunAsUser`. For deployment I'll pass the method group, and for the policy I'll pass a lambda, so each still returns an int I can compare to 0. `RunAsUser`, `GetValue` and `AGORA_KEY` are probably already provided by the `SetupTest` base class, since nothing in this file declares them. I still need to check that `RunAsUser` accepts a `Func<int>` and passes back the exit code. I'm leaving the `NativeBridgeConfigurator().Configure()` calls as they are, because the URL reservation part of that test does not depend on the caller's identity.

What the tests should pin down afterwards: a reinstall of the server feature removes the service pid. The install writes today's date to `SupportContract`. Configuration deployment still yields the expected files (log4net.config, a Standalone server.settings.xml, and for POS the three named files) when run as the user. The security policy still applies with exit code 0 in that context.